In the mission editor inspector window, the local variable that holds a field's selectable-label attribute is called `mse`. That name is opaque next to its siblings (`invokeButtonClick`, `sliderMinMax`, `fieldName`), which makes the attribute-dispatch code harder to read and maintain. It should get a descriptive name. The editor's behaviour must not change.

For each reflected field, the inspector pulls several custom attributes into locals and then branches on which one is non-null to decide how to draw the field. The `MissionEditorSelectableLabel` lookup lands in `mse`, and later the `else if(mse != null)` branch reads the field as a string and draws it inside a horizontal layout. Every other attribute local says what it holds. `mse` makes a reader scroll back to the declaration to learn what the branch is testing.

I'll rename it to `selectableLabel`, which matches the attribute type and follows the camelCase style of the neighbouring locals. The variable is local to this loop body. As far as I can tell it is used in exactly two places, the declaration and the branch condition, so only those two need to change. I'll check that no other local in the same scope is already called `selectableLabel`. Behaviour stays identical, so no new test is needed; it's enough that the code compiles and the selectable-label fields still render as before.